Several UI test classes each keep their own private helpers for the same jobs. EfileTests has a message-box-closing helper, FormW2Tests has another that can also click a named button, and FormEntryTests and FormW2Tests each build their user control with a local NewControl. The copies have already drifted. One disposes its timer and accepts dialog types, another leaks its timer. Each new test file copies them again. The tests should share one way of driving the program's windows, so that answering message boxes and creating controls behave the same everywhere and fixes land in one place.

EfileTests currently has a private Answering(action, ParamArray dialogs). It starts a 100 ms WinForms Timer inside a Using block. On each tick it collects every open form whose type name is "MessageBoxForm", plus any form whose type is in dialogs. It records each one's caption, closes it, and returns the captions when the action finishes. FormW2Tests has its own Answering(answer, action). That one clicks the button whose text, with the "&" removed, equals answer, and closes the box if there is no such button. It does not take dialog types, and it stops its timer but never disposes it. The two do nearly the same thing but have different signatures and differ in cleanup.

I'm moving this into a shared TestWindows class so there is one version that is the union of both. Answering(answer, action, ParamArray dialogs) keeps the Using-disposed timer and the dialog-type filter from the e-file copy. It adds the answer-button behaviour from the W2 copy: when answer is Nothing, or no button matches, the window is just closed. That makes Nothing the natural way to express EfileTests' current behaviour. Its three call sites become TestWindows.Answering(Nothing, ...), and the InvalidMessage call still passes GetType(InvalidMessage). Putting answer as the leading parameter, rather than an optional one after action, is forced by the ParamArray, which has to come last.

The edge cases to keep in mind are these. A dialog such as InvalidMessage has no button named after the answer, so it must fall through to Close, just as it does today. The W2 "OK" answers must still click the button rather than close the box. The long e-file send loop, which waits up to 20 seconds, still runs inside the action, with the timer ticking during its DoEvents calls. Captions are recorded before the box is answered, so the order of the returned list should stay the same.

FormW2Tests and FormEntryTests also switch to TestWindows.NewControl(Of T), and FormW2Tests to TestWindows.Raise for OnLeave. The tests themselves are the check. The e-file account test should still see exactly {"Create E-file Account"} and {"Invalid Password"}, and the W2 wage-base test should still see {"Reminder"} and an empty list where no box appears.